Files that use types from QUAREVIA.Framework.Domain.DataContract.Observers can bind those type names to a same-named type in an enclosing QUAREVIA namespace instead. The observer contracts should resolve reliably from every such file, including this study output line file.

Right now this file imports QUAREVIA.Framework.Domain.DataContract.Observers at the top of the compilation unit, next to the other usings. C# looks up a simple name in the declaring namespace and its parent namespaces (QUAREVIA.Market.Service, QUAREVIA.Market, QUAREVIA) before it looks at compilation-unit usings. So a type named like an observer contract, for example IObserver, declared in one of those parent namespaces would win over the import, probably without any visible error. Putting the using directive just inside the namespace block makes it take priority over parent-namespace members. I prefer this to fully qualifying each use or adding aliases, because it is a small, uniform edit across many files and leaves the code bodies as they are.

The other usings stay at the top, since only the Observers import needs this priority. The same move is needed in every file that imports it, and I should keep each file's indentation, tabs or spaces. Ambiguity with other usings inside the namespace still needs a look. The real check is that the solution builds and that observer types bind to the DataContract.Observers namespace.